When a golden-core bottleneck is broken through, the core's grade does not follow the place the player picks. Gold builds up from the worker's own ling at a fixed rate, and the absorb base is hard-coded. The grade the selection window previews for a spot should be the grade the disciple ends up with. The fight test should check that the preview and the result agree.

Right now the Gold branch of the bottleneck command adds `Mathf.Max(1f, npc.LingV * 0.01f) * dt * 10f` to gold every tick. The chosen place never enters that sum. So the window's preview, which probably comes from `GoldEffectSpeed` for the hovered key, can differ from the final `GoldLevel`. `BaseAbsorbEffectGold` also returns a literal 10000f and not the `LingAbsorbSpeed` property. I will make gold a value set directly, not an accumulator: `GoldEffectSpeed(npc.Key) * (npc.MaxLing / BaseAbsorbEffectGold())`, scaled by `Mathf.Min(1f, keeptime / 30f)`. It ramps up over the 30-second keep and settles on exactly the place's value. Adding per-tick increments would make the result depend on frame timing. Whatever computes the preview still needs a look, to confirm it uses the same formula and the same property.

The existing test loop places the npc and presses in one step, so it never captures what the window showed. I will split that step. First move the mouse to the chosen cell, run two frames, and save the `screen` output. Then press, release and confirm. After the loop, alongside the existing range check on `GoldLevel`, I will assert that the saved screen contains n153 showing `Num2Chinese(GoldLevel)` followed by 品. The captured screen is overwritten on each retry, so the check uses the last attempt, which is the one that produced the level.